The reflection call that fires a control's protected mouse handler is written out twice in App's click code and again in the window tests' tab right-click helper. The test and the app should share one way to deliver a simulated mouse event to a control.

Right now App's click path looks up Control's non-public instance methods "OnMouseDown" and "OnMouseUp" by reflection and invokes them on tab.web inside Ui. WindowTests repeats the same lookup for "OnMouseUp" on app.Form.tabControl to open the tab context menu, so it carries its own System.Reflection import. The three copies differ only in the control, the handler name and the MouseEventArgs. I want one public static helper on App, Mouse(control, handler, args), that holds the GetMethod and Invoke. Passing the handler name as a string keeps it to a single method instead of separate down and up wrappers. The lookup stays on typeof(Control), so it finds the protected base method for any control. If a name is wrong, GetMethod returns null and the call fails with a null reference, as before.

The helper does no thread marshalling itself. Every caller keeps its Ui wrapper so the handler still runs on the UI thread. In WindowTests I replace the inline lookup with App.Mouse and drop the now unused System.Reflection import. Behavior stays the same, so the existing tab context-menu and click tests should still pass. They already cover the right-click on a tab rect and the down/up click on the web view.